The string-table loader in the resources code and the settings-file reader in the utilities code each carry their own copy of the same XML walk. That walk collects each keyed element's text into a dictionary. The two copies can drift apart. Both readers should share one implementation so they keep parsing identically.

Today readTable builds an ordinal dictionary, calls MoveToContent, and loops until EOF. It skips anything that isn't an element named StringElementName. For each match it reads the key attribute and the element text, and it stores the pair only when the key is non-null, and a later duplicate overwrites an earlier one. The readFile method over in the utilities code does exactly the same thing, just with ValueElementName. I'll move the loop into one internal static helper in WelmeBex.Utilities that takes the reader, the element name and the key attribute name and returns the dictionary. Each caller keeps its own XmlReaderSettings, since they differ: only readTable ignores comments.

The helper will own the dictionary. That means readFile can't clear a shared instance in its XmlException catch anymore. Instead it returns a fresh empty dictionary there and also when the file is missing. That matches what it returned before. Tests should pin down four cases: skipping keyless elements, last-duplicate-wins, ordinal key comparison, and empty results for a missing or malformed file.